The slide-picture check in PowerPointJobsTests compares two sampled colours, but the sample points are bare slide fractions that don't clearly fall on the same spot inside each picture. That makes the check fragile. It should sample the matching spot in both pictures, and it should be clear why those points are used.

The test waits for the job's progress to reach 1. It then checks that slide 3 holds "Picture 3" and "Picture 1", exports the slide as PNG, and samples colours with ColourAt at fractions 0.1 and 0.5 across and 0.2 down. It asserts that the first colour is not white and that the two colours are equal. Those fractions are abstract. Nothing ties them to where the pictures sit, so the two samples probably land at different relative spots inside each shape, or too near an edge. The equality only holds if the image happens to be uniform there.

I'll express the points in slide points, 90 and 490 across and 60 down. I divide them by 960 and 540, so ColourAt still receives fractions. I'm assuming a 960×540 slide here, and that still needs checking against the deck and where the shapes are placed. A short comment will say the target is the same place in each shape, 30% across and down. The assertions themselves stay the same.